When a run starts, the intro brings the car up to y 14, and the tutorial hint then holds it there while the run is paused. The road patch and the fuel can start close enough to that spot that they can already reach the car during the hint. That means the player can hit the patch or collect fuel before play really begins. Both objects should start far enough up the road that nothing touches the car until the hint is dismissed. The run test that covers the tutorial hint should also be reliable about reaching the home screen.

In the scene setup, the Patch object is placed at y 20 and its PatchScript.startPosition is also 20. The Fuel object is placed at y 18 with FuelScript.startPosition 18. The patch's trigger Collider is 10 by 6, so at y 20 its lower edge sits at about y 17. The fuel can's Box collider is 1 by 1.5. The intro leaves the car at y 14, and the hint holds it there. With the patch and the can that close, they can probably overlap the car's collider before or during the hint. I haven't worked out the car's exact extent, so that part is an inference.

The simplest fix is to start both objects higher. I'll move the patch to 25 and the fuel can to 20, keeping the transform y and startPosition equal for each. The end positions stay at -20 and -17. I'm not going to change the car's resting position or add special cases to the pickup logic for the paused state, because the intro and the hint are already doing what they should. A comment in the scene setup will explain why these spawn heights exist, so nobody lowers them again. The patch still starts level with Road2 at 25, which seems fine, but I should check in RoadPoolScript how the objects get recycled from startPosition.

For the run test, I'll replace the Session.Home() shortcut. The test will start the session, wait until "Home" is shown, and let 60 frames run before clicking StartGame. That way it exercises the real intro path. The test should check that while the hint is up, the car keeps its fuel and has not hit the patch.